The area, event and complex lists build their scroll buttons from text and thumbnails looked up once, when each button is created. If the language changes while a list is open, its buttons probably keep the old language. Every list button should show the current language's name, description and thumbnail.

Today each list loop calls LanguageManager.Instance.GetName, GetDescription and GetThumbnail with the item's translation IDs. It then passes the resolved values to ScrollButton.SetButton. The button only ever holds finished strings and an image, so it cannot look them up again. I could rebuild every list when the language switches. That would put the same refresh logic in the area modal, the event modal and the complex list. Instead, SetButton should take the three translation IDs, and ScrollButton resolves them itself, so it can resolve them again later.

All three callers change the same way. The complex list still computes a local name through GetName. It is probably used further down, so I keep it. ScrollButton's signature and lookup code need a matching change, and any other caller of SetButton still needs a look. Edge cases are IDs with no translation and a missing thumbnail; these should behave as the direct LanguageManager calls did. A test should check two things: a freshly built button shows the same text and thumbnail as before, and after a language switch it shows the new language's values.